The map-download code names the downloaded reply `html`, both in the completion handler and as the `ParseMap` parameter. The content is actually JSON, and the doc comment already calls it "JSON dáta". The misleading name makes the parsing path harder to read and maintain. The name should say what the data is, with no change in behaviour.

In the download completion handler, the reply bytes are decoded with `UTF8Encoding` into a local string called `html`. That string is passed to `ParseMap(html, sp.X, sp.Y)`. Inside `ParseMap`, the same-named parameter goes to `JsonConvert.Import` and is cast to `JsonArray`. The comments on both sides say the payload is JSON. So the name is simply wrong, probably left over from an earlier HTML-based version of the endpoint, and it misleads anyone reading the parser. I'll rename the local, the parameter, the `<param>` doc tag and every use inside the method to `json`.

A bigger refactor, such as renaming `ParseMap` or changing its signature, is more than this needs. The method stays public with the same types and positional order, so existing callers still compile. A caller using the named argument `html:` would break, though. I still need to search the solution for other `ParseMap` calls and any remaining `html` uses inside the method body beyond the ones I'm touching. Behaviour is unchanged, so there is nothing new to test. A build plus the existing map-loading path is enough to confirm it.